Grasshopper components are being added for library materials, where a grade is chosen by region, and for IFC structural-analysis conversion. The shared helpers make these components awkward to write. Describing an enum input's options means copying its names out by hand. Setting up an integer input with enum values reads clumsily. Every file-path call has to say whether the default extension is forced. The wanted outcome is helpers that cut this repetition without changing what existing callers get.

Today summarizeEnum only takes a string array, so a component that wants to describe an enum-backed input, such as the standard steel or concrete grades, has to call Enum.GetNames itself first. I will add an overload that takes a Type and forwards the names. The numbering stays the same because setIntParameterWithEnum binds each name to its array index, which is the same ordering summarizeEnum documents. An enum with no members would still throw, as the comment on the array version says. I will also make setIntParameterWithEnum an extension on Param_Integer. That lets new components write it fluently, and the existing static calls, including the forwarding wrapper just above, keep compiling unchanged.

For filePathWithGhDefault I will give forceExtension a default of true. That is probably the common case for the new IFC mapping and export paths. The default only applies where the argument is omitted, so callers that pass false keep behaving as they do now. I still need to check that no overload becomes ambiguous with the default argument in place. A test should check that summarizeEnum(typeof(X)) equals summarizeEnum(Enum.GetNames(typeof(X))), and that calling the path helper without the flag equals calling it with true.